The new-version dialog's handlers carry needless ceremony. A temporary holds the localized message before it is assigned. A URL string is set to empty and then immediately overwritten with the store address. This should be tidied so the intent is obvious and behaviour stays identical.

In DialogNewVersionFound, OnEnable fetches Language.Get("new_version_found") into a local only to assign it to txtMessage.Text on the next line. BtnYesClicked declares url as string.Empty and then reassigns it to the market:// Play Store address before passing it to Application.OpenURL. Neither local adds anything. The empty initial value is never read, which makes a reader wonder whether some branch was meant to pick a different URL. I'll pass the values straight through and keep the comment explaining why the market scheme is used, since that is the part that carries meaning.

Nothing observable changes. The same text is shown, and the button still plays the click sound, opens the same store address and deactivates the dialog. DialogRateNow has the identical url pattern, so it gets the same treatment for consistency. There is no new logic to test; a quick check that the dialog still shows the message and opens the store is enough.